When a book is laid out with chapter headings set inline, as a title in place of a drop-cap number, converting the document back to USFM goes wrong. The heading's chapter number lives in hidden conditional text that the converter does not understand. The inline title is not treated the way a drop cap's number is, so the chapter is lost or misnumbered, and chapter 1 may be inserted a second time. Documents with inline chapter headings should convert back with the same chapters as documents that use drop caps.

Today ConvertText turns several kinds of hidden conditional text into character styles. HiddenChapter becomes hiddenChapter, HiddenNote becomes noteText, HiddenIllustration becomes fig, and HiddenField is reduced to its text. Any other conditional text, such as a HiddenNumber entry of the form "n:n:Number::value" that an inline chapter heading carries, gets no matching rule here. Later the cnum rewrite finds each `<CharStyle:cnum>` and replaces what follows with the number taken from the next hiddenChapter tag. An inline chapter title is styled InlineChapter, not cnum, so that rewrite never fires for it. ReinsertChapterOne decides whether to invent chapter 1. It does so only when there is no hiddenChapter tag for another chapter's verse 1, no `<CharStyle:cnum>1<CharStyle:>`, and a `<CharStyle:v>1<CharStyle:>` is present. A heading-style chapter 1 has no cnum 1, so the code would probably insert a duplicate chapter 1.

My fix works on the text the converter already produces. First, I unwrap HiddenNumber conditional text into a hiddenNumber char style, next to the other hidden-entry rules, so it reads the same way as the others. Second, just before the cnum rewrite, I turn `<CharStyle:InlineChapter>title<CharStyle:><CharStyle:cnumEndSpace>` into `<CharStyle:cnum><CharStyle:><CharStyle:cnumEndSpace>`. The existing regex then fills the number from the following hiddenChapter tag, so the inline title takes the chapter number exactly as a drop cap does. I match on the cnumEndSpace that follows, and not on InlineChapter alone, so that only a title in the drop cap's position is rewritten. Third, ReinsertChapterOne counts `<CharStyle:hiddenNumber>1<CharStyle:>` as evidence of chapter 1, just like cnum 1.

I still need to check how AdjustBody uses hiddenNumber, because the comment names it as the reader. That code, along with whatever exports the HiddenNumber condition, probably changes elsewhere. The InlineChapter regex uses `[^<]*`, so a title that contains its own tags would not match. I need to confirm that inline titles are plain text. The HiddenNumber rule requires an empty fourth field ("Number::"), unlike the `\w*` that HiddenChapter allows, so that format needs confirming as well.

Tests should convert a document with inline chapter headings and check the chapter markers. They should confirm that chapter 1 is not duplicated when its number appears only as hiddenNumber 1. They should also show that a document using drop caps converts exactly as before.